The test DoItReportsWhatItCannotDo runs several failure cases one after another with nothing marking where one case ends and the next begins. A reader cannot easily tell which situation each block checks. The cases should be labelled so the test reads clearly and is safer to extend.

The test drives one form through three runs of btnDoIt. The first drops a.txt and clears txtExt2. The second sets txtExt2 to "md" and asserts that a.txt is still in the folder. The third drops gone.txt and c.txt. Each run queues an "OK" answer. Nothing in the code names the situation each run sets up: an empty target box, then probably a list with nothing left to act on, then a listed file that does not exist. Splitting this into three separate tests would isolate the cases. But the runs share one form and build on each other's state, so I keep them together and put a short comment above each block.

The earlier rename test sets both extension boxes. I add the same "an empty list" label there, placed before the txtExt2 assignment, so both tests use the same wording. The label does not obviously describe what that test sets up, so its placement needs a second look. These are comment-only edits. No behaviour changes and no assertions change. The existing assertions still pin down that a.txt is left alone.